The user-list parser hard-codes the 20-byte message header size in two places instead of using the shared header-length definition, and its local names are vague. Offsets and user counts should follow the shared definition and the code should read clearly.

Today UnPackBody treats each user record as 792 bytes. It computes the user count as (uMessageSize − 20) / 792, and after each user it calls SkipTo(20 + 792 × (ui + 1)). That skips the unread tail of the record, so the second user starts at offset 812. The literal 20 repeats the header length. Sibling parsers already subtract NetDefine.HEADER_LEN for the same purpose, and the comments here ("1604 − 20") suggest it should equal 20, though I want to confirm that. If the header ever changed, this parser would silently misread the list.

I'm using the shared constant in both the count and the skip offset rather than adding another local literal. That keeps a single source of truth. I'm also renaming tempinfosize and overcount to say what they hold. Integer division still drops any leftover bytes, so the behaviour stays the same as long as HEADER_LEN is 20.

Other parsers need the same cleanup. Several declare a local named HEADER_LEN that shadows the real one in meaning while actually holding a record width. Those become rec_len. The room list's literal 28 becomes HEADER_LEN + 8.

A test should pin down the arithmetic. A 1604-byte message should yield two users, and the reader should sit at offset 812 after the first.